The two methods in MergeWord that list running Word windows each copy the foreach loop variable into a separately declared `Process` variable through a cast that does nothing. That extra variable adds noise and makes the loops harder to read. Tidy both loops so they read directly from the loop variable, with behaviour unchanged.

Both methods walk `Process.GetProcesses()` with `foreach (Process p in ...)`. Each one declares a `Process theProcess` outside the loop and assigns `theProcess = (Process)p` on every pass. Since `p` is already typed as `Process`, that cast is a no-op, and the outer variable only aliases the loop variable. The first method adds a process's `MainWindowHandle` when `CheckClassName` reports the class "OpusApp". The second does the same but also skips handles that are in `previousOfficeInstances` when that list is not null.

I am removing the alias and using `p` directly for `MainWindowHandle` in the `Contains` check, the `CheckClassName` call and the `ret.Add` call. Nothing else reads `theProcess` outside these loops, so the declaration can go with it. The null check, the short-circuit order and the stray semicolon after each loop all stay as they are, so the returned lists are the same. A test that compares each method's returned handles before and after the cleanup, with `previousOfficeInstances` both null and populated, would confirm that nothing changed.